The generic schema data types (String, Numeric, DateTime, Binary and Real) are registered with hard-coded hexadecimal IDs such as 0xFFFFFF01 and 0xFFFFFF12. The same IDs are meant to come from one shared definition of the generic types. Keeping them as separate literals lets the two drift apart without anyone noticing. I want these registrations tied to the single source of truth, so a change to a generic type's ID happens in one place and the existing numeric IDs stay exactly as they are.

Today each generic `SchemaDataType` static field calls `RegisterDataType` with a raw `uint` literal: 0xFFFFFF01 for String, 0xFFFFFF02 for Numeric, 0xFFFFFF04 for DateTime, 0xFFFFFF08 for Binary, and 0xFFFFFF12 for Real. Real also passes `string.Empty` and `SchemaDataType.Numeric`. The project already has a `SchemaGenericDataTypes` enumeration for these generic kinds, so the literals duplicate knowledge that lives there. Nothing in this file enforces that the two agree.

I plan to replace each literal with a `(uint)` cast of the matching `SchemaGenericDataTypes` member and leave the names and the rest of the arguments untouched. I could instead add named constants in this class. That would just create a second parallel definition, so reusing the enum is the point. The cast is needed because `RegisterDataType` takes a `uint`. The enum's underlying type and values need a look, so that each cast produces exactly the old number. Real's 0xFFFFFF12 is not a single bit like the others, and it is the value most likely to be mismatched. If the enum differs anywhere, I should fix the enum rather than accept a silent ID change, because these IDs are probably relied on by database-specific implementations.

Static initialization order also matters. Real refers to `SchemaDataType.Numeric`, which is declared above it, and that ordering stays as it is. A test should assert that each of the five statics keeps its previous ID, and that looking up each `SchemaGenericDataTypes` value resolves to the corresponding registered `SchemaDataType`.